The UIControl class uses vague local variable names that make it harder to read. The lookup in GetInstance and the loops that clear out inventory items in Awake, VehicleChanged and the two capacity paths all use "obj" for very different things. PlayShowAnimation uses "ab" and "anim", which say nothing about what they hold. I want these locals renamed so that each name says what it refers to. This is a readability cleanup only. Behaviour must stay exactly the same, and the public surface of UIControl must not change.

Right now UIControl reuses the name "obj" for two unrelated kinds of value. In GetInstance it is the GameObject that GameObject.Find("UI") returns, and the UIControl component is then pulled from it. In Awake, in VehicleChanged, and in the two capacity branches that check HasCapacity, it is the loop variable for each InventoryItem found under invItemContainer, whose gameObject is then destroyed. PlayShowAnimation finds "MenuCanvas/iCloud" and stores it in "ab", takes its Animator into "anim", and plays "Show". None of this is wrong, but a reader skimming the file has to check the type every time "obj" appears, and "ab" is unclear.

I'll keep this purely to naming. In GetInstance the GameObject becomes "go", which is the usual short name for a GameObject and sits apart from the component it holds. In every clearing loop the variable becomes "invItem", to match the "invItems" array it walks over. In PlayShowAnimation the names become "iCloud" and "iCloudAnimator", after the object being found. I thought about pulling the four copies of the destroy-and-reset logic into one helper, since they are the same apart from indentation. That would change structure rather than naming, though, and I want this pass easy to review as a rename with no effect on behaviour. Merging them can come later.

The edge cases are all about not changing meaning. Every rename stays inside a single method or foreach scope, so it cannot collide with locals in other methods. I still need a look at whether a field called "iCloud" or "go" already exists on the class, because a local with the same name would hide it without any warning. The "invItem" loop variable sits right after the local "invItems", which is fine in C#, since they are different identifiers. The string arguments "UI", "MenuCanvas/iCloud" and "Show" stay exactly as they are, and the null check in GetInstance is unchanged. No other file should need to change, because only locals are renamed.

For checking, the existing behaviour should stay the same. GetInstance should return the UIControl found on the "UI" object, or null if that object is missing. After Awake or VehicleChanged, no InventoryItem children should remain and items should be an empty dictionary. PlayShowAnimation should still put the iCloud animator into the "Show" state. A compile plus a quick scene smoke test is probably enough.